The boss pattern script carries a lot of noise: every call that shows a ghost's overhead warning wraps the component lookup in a redundant intermediate cast through object before casting to MessageDisplayOverHead. This makes the already long dialogue lines harder to read and review, and the same clutter runs through several other scripts in the project. I want these ghost-warning calls cleaned up so they read as a plain cast of the looked-up component. The fight must stay exactly as it is: the same messages, the same life thresholds, and the same choice of ghost.

Right now the boss pattern makes ghosts speak in a few places. In the first branch it shows "Attention !" on fantomes[0], and in the low-fist branch it shows it on fantomes[1], each only while sPNJ.life is above 2000. In the laser/trap branch, when talk is 0, a randomly chosen ghost (UnityEngine.Random.Range(0,2), so index 0 or 1) says "Détruis les portails !" or "Destroy the portals !" above 2000 life. Below 500 it says the eyes line in French or English, and between those bounds nobody speaks. Each of these calls casts the result of GetComponent(typeof(MessageDisplayOverHead)) first to object and then to MessageDisplayOverHead.

The cast to object does nothing. GetComponent already returns a reference type, and the downcast to MessageDisplayOverHead works straight from that, so going through object only adds parentheses and visual weight. It changes no behaviour, which is why I can drop it without touching any logic. I could also switch to the generic GetComponent<MessageDisplayOverHead>() form, but that is a larger stylistic change. The rest of the codebase still uses GetComponent(typeof(...)) with an explicit cast. I'd rather keep that pattern and strip only the noise, so this stays in line with the similar cleanup happening in Inventory, Crafting, Bibliotheque and alcooliqueWLB.

Some edge cases need care. The nested if/else without braces under `if (talk == 0)` must keep its shape, so the else-if still pairs with the inner life check. Removing a cast must not reflow that structure. If a ghost lacks the component, GetComponent returns null and the call fails with a null reference exactly as before, since removing the object cast changes nothing there. The literal strings, including the accented "Détruis", stay byte-for-byte the same.

Nothing is really testable at a unit level here. A quick playthrough of the boss, or a review, should confirm three things: the warnings still appear above 2000 life, the eyes hint appears below 500, and nothing is shown in between. The project should also compile cleanly with the casts gone. It's also worth checking whether other remaining scripts carry the same (object) pattern before calling the sweep finished.